Names and limits that are meant to be shared are spelled out as bare literals in many places: the "Game" and "Forge" name prefixes, the plugin's own mod ID, the gear shader name, and the effect-culling budget and prefab-visit count. If any of them changes in one spot, the others silently drift. Several locals also have misleading names, such as `ceiling` for the height a copy is seated at and `up` for "the normal is usable". I want one source of truth for each of these values and clearer local names, with no change in behaviour.

In `Fx`, the tracer lookup builds its name with `VisualNames.Join("Game", "FX_Tracer")`, while the game catalog builds every effect name with its own `"Game"` literal. The two only agree by coincidence. The culling pass hard-codes `budget = 24` and `Math.Min(Prefabs.Count, 32)`. Elsewhere, `"EvtaNix.ForgeVisual"` is repeated for logging, asset loading and landing work, and `"Forge"` is repeated for the built-in pack and texture names. My plan is to route these through existing or new named values: `VisualNames.Game`, `VisualNames.Forge` and `Plugin.Id`, `FxCulling.PerFrame` and `FxCulling.PrefabVisits`, `LitMaterial.ShaderName`, and the `ShaderBundle` asset paths. Then each value has one owner that every caller reads from.

I'm also renaming locals that mislead. In the placement code, `ceiling` is really the y the copy is lifted to so its lowest corner sits on the floor. The actual ceiling is `under`, so `seated` says what the value is. Along the same lines, `up` becomes `hasNormal` in Impacts, `ByName` becomes `byName`, `spoken` becomes `why`, and `held` becomes `lightOnly`. These are pure renames. The raycast length `seated - point.y + high` and the `Mathf.Min(seated, under - high)` result stay arithmetically identical.

This must not change behaviour, so the new constants have to hold exactly the old values: "Game", "Forge", the old mod ID string, 24 and 32. The culling comment still quotes 32 and 24, so it only stays true if the constants keep those values. That needs a check when I define `FxCulling`. A test should pin the joined tracer and catalog names, the built-in pack's ID and pack name, and the culling limits to their previous values.